In the test host, the world map cannot be scrolled. Drags never reach it, and its camera has no real bounds to stay within. We need a test proving that dragging moves the map camera with the finger and that releasing snaps it to the next area.

Right now the host only adds a bare BoxCollider2D as the map camera's clamp plane. It looks for that object under the camera's own game object and gives it no size, so it is a placeholder that bounds nothing. The starting scene also has no EventSystem, so the touch and drag commands probably never reach the map's input. That leaves scrolling untested.

I'll add an EventSystem to the persistent starting scene. I'll build the clamp plane from root and size it from MapCameraControl: SnapWidth times six wide, ReferenceScreenExtends.y high, offset by two and a half snap widths. That gives the camera a real strip of the six area slots to scroll along, which a dummy collider cannot. Look should also report the map camera position.

The test starts past the intro tutorial and drags from 0 to -3. It checks that the camera x follows the finger to 3 while held. After release and 30 frames, it checks that the camera rests at (6.4, 0), the slot ahead, and that no exception is thrown.